On this check panel, and several sibling check panels, the on-screen controls probably do not respond to clicks today: the up/down/left/right arrows, the four answer buttons, finish, the hint open and close buttons, and back. Each control should trigger its action exactly once per click, so the check can be operated and completed from the panel.

The panel already has handlers for every control: OnUpBtn, OnDownBtn, OnLeftBtn and OnRightBtn for the arrows, OnRdsClick for the four option buttons mOneBt to mFourBt with indices 0 to 3, OnComplete for finishButton, SetHintPage for openHint, closeBtn and hintClose, and OnBackButton for backBtn. Nothing visible hooks these handlers to the buttons' onClick events, which is probably why the controls are dead. The base panel appears to provide an InitEvent hook, and the sibling panels are getting the same treatment. So I will override InitEvent here, call base.InitEvent first, and register each listener there. I am not putting the registration in Init or Resize, because those may run more than once and would stack duplicate listeners. The arrow and option handlers take the clicked button, so I will wrap them in lambdas that pass the button through.

Before relying on this I need to check two things: that InitEvent runs exactly once per panel instance, and that no other code (prefab-serialized events, or an older AddListener call) still registers these handlers, which would make each click fire twice. The separate call that opens the help panel will now pass two explicit false arguments to CheckHelpModel. That probably tracks a change to its constructor made elsewhere, and the call site needs a look to confirm false is the right value here. A test should click each control and assert that its handler runs exactly once, and that OnRdsClick receives the matching index.